Our DI modules read settings by raw string keys like "db.liteDbFolderName" and "IsTestEnvironment", and the same key text is typed again in several modules. A typo silently reads the wrong or a missing setting. Every module should use one shared, compile-checked set of key names.

In this module, Load reads the LiteDB folder name from "db.liteDbFolderName" and the test flag from "IsTestEnvironment" through SettingsProvider. If the flag is set, it suffixes the folder with the drive letter. Another module reads the same two keys with their own literals. It also reads the test flag again in the vendor factory registration, plus fragmentation thresholds, and a further module reads loyalty, sync and RabbitMQ settings. Nothing ties these copies together, so a misspelled key would just come back missing or default instead of failing to compile.

I'm pointing these reads at the shared constants in midaRex.Pos.Common.Config, ConfigProperties.DBFolder and ConfigProperties.IsTestEnvironment, rather than adding per-module constants, so all modules use one source. The import has to be added here and in the sibling modules too. Behaviour should stay identical only if each constant's value matches the old literal exactly, and I still need to confirm that, especially for DBFolder. A test should check that the folder name and the drive-suffix logic come out the same under a test environment as before.